The retry button in the guide window does nothing when clicked. Clicking it should close the guide and start control, the same as the page's start button. Right now the button is visible but dead, which leaves users stuck in the guide.

RetryCommandImp in this view model is empty, so RetryCommand is bound to a button that does nothing. I can't have the view model close the window directly without a reference to the view. So I'm exposing a nullable bool WindowResult, raised through Set so it notifies. The guide window can bind or listen to it and close with that value as its dialog result. Setting it to true means "close the guide and start control." The page that opens the guide can then check the result and run the same start path its start button uses. That keeps the view model free of window types.

The rest lives outside this view model. The view needs a binding or behaviour that closes on a non-null WindowResult. The caller has to act on true and still do nothing on false or null. Those pieces still need checking. A test should pin down that running RetryCommand sets WindowResult to true and fires a change notification.